The Fill Manager and its row popup misbehave in several everyday edits. One click in a value box such as the swatch maximum or the rotation field opens two entry overlays. Choosing an orientation or type in the popup's drop-downs is not always applied. After the lines table is loaded, switching inch/mm leaves it in the old unit. Renaming a fill by typing in the grid's name cell is unverified. Changing a fill's type onto a name that is already taken for that type must be refused. Each edit should do exactly what the user asked and nothing more.

The row popup wires its value boxes to both `txt_Click` and `txt_MouseClick`, and the second simply calls `txtGo` again. The Fill Manager's `txtMaxSwatch` is wired the same way, with both `Click` and `MouseClick` handlers. One real click raises both events, so two overlays open. The fix is to keep only the `Click` path, in both forms. To pin this down, the test has to click the way the mouse does, not with `PerformClick`. I'll feed `WM_LBUTTONDOWN` and `WM_LBUTTONUP` to the box's `WndProc`. A timer closes each new `txtForm` with Escape and counts it. The test asserts a count of exactly one, both for `txtMaxSwatch` and for the popup's `txtRotate`.

The popup's `cmbOrient` and `cmbType` hang their handlers on `TextChanged`. When code or the user sets `SelectedItem`, that event probably isn't raised reliably for a list-style combo. The new orientation or type is then lost. Hooking `SelectedIndexChanged` instead matches what the user actually does. The tests set `cmbOrient` to "Keep Readable" and expect `HostOrientation.AsText` on the replaced fill. They also set `cmbType` to "Model" on an Add and expect the new fill to exist as a Model fill. That is why the lookup of "Diagonal up 3" has to name `FillPatternTarget.Model`.

Choosing the Edit tab currently removes `tpgTransform` and resizes the tabs inside the TabControl's own selection handling. Choosing the design tab calls `Exit` there too. The control then reads `SelectedTab` after its pages have changed or the form is gone. An older test swallowed an `ArgumentOutOfRangeException` for exactly this reason. Deferring both actions with `BeginInvoke` lets the selection finish first. The tests then pump messages with `Application.DoEvents`, and I can assert that `tpgEdit` is actually visible.

The unit radio buttons only flip `bIsMetric` and repaint. A lines table already loaded in inches keeps its inch numbers, but `PutSimple` then reads them as mm. I'll reload the table via `GetBasicTable` when the Edit tab is current. The test loads "Crosshatch", switches to mm, and expects 3.175 in the second row's Spacing cell. The point entry values therefore change to 12.7 and 6.35, which must still land as 0.5 and 0.25 inch. The kept line should still come out with a 0.125 inch offset. The added line's spacing should read as 3 mm, probably its default.

On the grid, renaming by editing the name cell should commit through the grid itself. I'll handle `CellValueChanged` on `dgvAllPat` for this. The risk is that this event also fires whenever the list is refilled, which could silently rename other fills. So besides checking that "Crosshatch" became "Crosshatch fine", the test collects every `FillPatternElement` name in the document. It compares them, in ordinal order, to the exact expected set.

Changing type moves a fill between drafting and model. If the target type already has a fill of that name, the move must be refused. The refusal shows a "Fill Exists: " dialog and leaves the cell on the fill's real type, not the value the user picked. The test creates a drafting "Tile 12\"" and finds the Model row of the same name. It picks item 0 and asserts both the single dialog and that the cell still reads "Model". I'll factor the begin-edit, select and run steps into a `PickType` helper so both type changes in the test drive the combo the same way.